Inflow limitations on catchments are built with the enum members Relative100 and Relative. These names say nothing about what they mean: an individual sealing degree per catchment versus one common degree for all. The constructor type should use clear, area-specific names so that code and saved settings say what they mean.

At present, when the limitation is not absolute, this branch chooses EInflowLimitationConstructorType.Relative100 if useCatchmentSealingDegree is set and Relative otherwise. It then stores maxRunoffYield, converted with FogValuesConverter.ToDouble with a fallback of 0, as FlowLimitationValue. The logic is right. The trouble is the naming: "Relative100" versus "Relative" hides the fact that the choice is between a per-catchment sealing degree and a constant one. So I am renaming the enum members to AreaSpecificIndiviudalSealingDegree and AreaSpecificConstantSealingDegree and updating the comment to match. The spelling of the individual member is odd, but I keep it as the enum declares it. I also leave the selection logic exactly as it is.

Other places reference the old names, so they need updating too. The throttle-area calculation now compares against InflowLimitationConstructorValues.EInflowLimitationConstructorType.Absolute instead of a separate ConstantValue type. Any place that serialises the enum by name still needs a look for compatibility. A test should pin down that useCatchmentSealingDegree true maps to the individual type, false maps to the constant type, and a null maxRunoffYield yields 0.